When the local config has no DefaultDestDir entry, snapshot images get saved under a directory built from a missing value instead of a sensible location. Images should fall back to a Results folder beside the application, so saving works without manual configuration.

Today the save path is built from LocalConfig["DefaultDestDir", false] with "\Image" appended. When the key is missing, the lookup probably yields null or an empty string, so saveDir becomes just "\Image". That points at the root of the current drive or fails, rather than at a folder the user expects. I can't tell exactly what the false argument controls, so I pass it through unchanged. I give the lookup a default instead, AppDomain.CurrentDomain.BaseDirectory + @"\Results". I prefer a default at the lookup over a null check after it, because every caller that reads this key gets the same fallback in one form. BaseDirectory probably already ends with a separator, so the path may contain a doubled backslash. Windows tolerates that, but it is worth noting.

The marker test builds its save directory with the same ConfigManager lookup, so I update it to the same three-argument form. That keeps it matching the production call in TalvaFen. The test writes DefaultDestDir into the config first, so it should still show that a configured value wins over the default. A second case with the key absent should show that images land under BaseDirectory's Results\Image folder.